When a database group is forced on a HelpMenu collection, some operations quietly fall back to the default group. The count of children for a parent ignores the forced group. Loading the collection with a plain query, including the paged load, resets the collection to the default group. The forced group should hold across these calls. Otherwise counts and loads can run against a different database group than the caller asked for.

The total count already calls ForceDataBaseGroup before its CountAll scalar. The count by parentIdHelpMenu builds a fresh HelpMenuQuery and never forces a group, so it runs against the default. Load(query) then copies the query's forceDatabaseGroup onto the collection without any check. Any query that arrives with no group wipes out a group forced earlier. The paged loader builds exactly such a query, which is why its comment warns that Load resets the group. The existing comments document the leak; they don't justify it.

For the count by parent I force the group only when forceDatabaseGroup > 0, so zero still means the default. In Load, the collection's group is applied only when the collection has one (> 0) and the incoming query has none (== 0). After that the collection adopts the query's group as before. An explicitly forced query still wins and replaces the collection's group. This one fix in Load covers the paged path and every other caller, so I don't touch each query builder. The comments describing the old behaviour need rewording.

Tests should check three things. The count by parent uses the forced group. A paged load, or a load with a plain query, keeps a previously forced group. A query with its own non-zero group still overrides the collection's group.